When I press one of the Delete buttons for PuTTY slots 2 through 8, the remote "m_iPuttyID[n]" entry is set to -1 and the slot is reloaded. But the reload still sees the old value held on that slot's text box, so the slot can come back showing or acting on the entry I just deleted. After a delete, the reload should start from a clean slot and show the cleared state. Each slot should then be ready for a fresh assignment without old data getting in the way.

Each of the Click_button_DevPtsTTY_Delete_2 through _8 handlers follows the same pattern. It calls mUtil.SetBridarixTVDiagnosticItem on msBridarixTVIP to write "-1" into "m_iPuttyID[k]", where k is one less than the button number, as the comment on button 2 notes. It then calls LoadPuTTYItem(k) and only after that sets the matching textBox_DevPtsTTY_n.Tag to an empty string. So while LoadPuTTYItem runs, the text box's Tag still holds whatever it held before the delete.

I think that ordering is the fault. LoadPuTTYItem probably reads the Tag while it rebuilds the slot. It might use it as a cached ID, or to decide whether anything changed and what to show. If so, the stale Tag leaks into the reload and the slot ends up reflecting the deleted entry, even though the remote value is already -1. I still need to look at LoadPuTTYItem to confirm exactly how it uses Tag, but a reload that depends on stale state is the likely cause.

The smallest fix is to clear the Tag before the reload as well as after it. I could change LoadPuTTYItem to ignore Tag, or drop the trailing clear and move it up. But LoadPuTTYItem is shared and probably serves non-delete paths where Tag is meaningful, so changing it is riskier. Moving the clear up instead of duplicating it would also change the final state if LoadPuTTYItem writes Tag itself. Keeping the trailing clear means the handler still ends with an empty Tag whatever the load does, exactly as it does now. The extra assignment is cheap and clearly guards the load.

This applies to all seven handlers for buttons 2 through 8, each with its own text box and index. I should also check the handler for the first slot. If it has the same order, it should get the same treatment for consistency. Nothing else in these handlers changes: the remote write and the index passed to LoadPuTTYItem stay the same. One edge case is if LoadPuTTYItem treats an empty Tag differently from an unset one. The existing trailing clear already puts an empty string there, so the load will now see the same value the rest of the code is used to.

A test should pin down, for each slot n from 2 to 8, three things after a delete. First, the Tag seen inside LoadPuTTYItem is empty. Second, the Tag is empty when the handler returns. Third, the slot shows the cleared state rather than the entry that was there before. It should also check that deleting one slot leaves the other slots' Tags and contents alone.